The worksite repository code is hard to read because of sloppy local names. A loop variable called `reroutings` holds a single rerouting, and its lambda parameter is named `configuration`. I want these names cleaned up across the repositories so the code says what it handles and reviewers aren't misled, with no change in behavior.

In the worksite update, the loop that marks stored reroutings as deleted names each item `reroutings`, in the plural, and its filter lambda uses `configuration`. The name `configuration` is probably copied from the configuration-handling code nearby. The logic itself is fine: `remainingIds` is an unmaterialized query over the incoming reroutings. The filter keeps stored entries whose Id is not among them, and `ToList` materializes that list before any entry state is set to `EntityState.Deleted`. So the fix is a rename to `rerouting` and `r`, and the query shape, the `ToList`, and the following `SaveChangesAsync` all stay exactly as they are.

The same kind of cleanup belongs in the sibling repositories. That covers `usedAssetIs`, snake_case expression locals, the single-letter `i` and `e` in the asset upsert, `wcf` in the data-container delete, `datacontainerId`, and the `@field` lambdas. These are all local renames, so no callers change. Existing tests on rerouting removal and asset upsert should pass untouched, which shows the behavior is unchanged.